In the monkey event class, two helpers, `RippleEffect` and `GetSprite`, use a generic local named `obj` for very different things: a spawned ripple emitter and a child transform during traversal. This makes the code harder to read and maintain. The locals should have names that say what they hold, and behaviour must stay exactly the same.

`RippleEffect` instantiates `RipplePrefab` as a `ParticleEmitter`. If the result is non-null, it zeroes the local position and then sets the world position to `pos`. `GetSprite` walks `trans` recursively. For each child index it fetches the child, reads its `exSprite` if the child is non-null, adds any non-null sprite to the list, and recurses into that child. Both use `obj`, which says nothing. In `GetSprite` the name is especially unhelpful because the loop reasons about "the child" and its sprite. I will rename the locals to `ripple` and `child`. These names match what each one holds, and `child` fits the existing doc comment's wording.

This is a pure rename with no logic change. The null checks, the order of the position assignments, and the placement of the recursive call all stay as they are. The summary comment describes how `sprite` carries over between iterations, and I am leaving that outside this cleanup. Both variables are method-local, so nothing outside these methods needs to change. The check is that it still compiles, ripples still appear at `pos`, and sprite collection gives the same list in the same order.